Saving a clip has three problems. A failed save still closes the Save Clip dialog as if it had worked, and the user gets no message. The dialog is never released after it closes. Picking a subtitle stream from the menu does not always make subtitles appear.

Today SaveClipForm sets DialogResult to OK whether or not FileUtility.saveClip succeeds. The view and list refresh only on success, so a failed save closes the form silently. An exception only writes a Trace line, and the user sees nothing. I want DialogResult set to OK only inside the success branch, so a failed save leaves the form open, and I want the exception path to show a MessageBox with ex.Message. In this file, both places that create a SaveClipForm and call ShowDialog(this) never dispose it. A modal form is not disposed when it closes, so I add sClip.Dispose() after ShowDialog returns. A using block would also work, but an explicit call keeps the edit small.

The subpicture menu handler sets axMSWebDVD1.CurrentSubpictureStream from the menu item Index. If subpictures are off, the new stream probably stays hidden, so I also set SubpictureOn to true. A test should confirm three things: a failed save keeps the dialog open, an exception shows the error, and choosing a stream turns subtitles on.